When a user deletes several case-detail rows in the case details grid, the outcome is wrong whenever the selection mixes rows the user may delete with rows they may not. Permission-denied rows can still be removed, and allowed rows may be processed more than once. Each selected row should be checked on its own, only permitted rows should be deleted, and denied rows should be kept with a validation message.

Right now, for the gridCaseDetails grid, the loop walks gs.DeletedKeys and runs an access check for each key. When a row passes, it calls base.DeleteGridRows(gs) right there, inside the loop. That call deletes every key still in gs.DeletedKeys, including ones later in the loop that would fail the check. With two allowed rows, the base delete runs twice over the whole set. Failing rows only get a validation message or a message box, and their keys stay in the collection, so the next permitted row's delete takes them out anyway.

My fix is to filter first and delete once. Inside the loop I remove each denied key from gs.DeletedKeys on all three failure paths: the access-path error, and both "User does not have access" messages. Allowed rows just continue. After the loop I call base.DeleteGridRows(gs) a single time, then gs.Refresh(true). Since I'm changing the collection while walking it, the loop has to run over a copy, new ArrayList(gs.DeletedKeys). It's worth checking that DeletedKeys supports Remove with an int key. A test should select one allowed row and one denied row and confirm that only the allowed one is deleted, the denied one stays, and its message appears. It should also check that an all-denied selection deletes nothing.